A combo box with no current selection (CurrentSelection of -1) breaks things in two places. In enum mode, the head label lookup indexes the label list with -1. After the progress combo dialog, converting a negative selection to hex throws. Both cases should handle a -1 selection gracefully.

In the COMBO_BOX_ENUM branch, the only guard before reading selectionLabels[CurrentSelection] is CurrentSelection < selectionLabels.Count. That checks the upper bound only, so -1 passes and the indexer throws. The fix is to also require CurrentSelection >= 0. With that, HeadText stays unset for a negative selection and ItemStyle is still applied afterward. I am not inventing a placeholder label, because leaving the head text alone is the least surprising result. I'll update the comment so it describes both bounds.

In the later branch, after comboForm returns, HeadText is built with Convert.ToUInt32(CurrentSelection). Convert throws an OverflowException on a negative int. An unchecked cast to uint gives the same "X02" text for non-negative values and does not throw for -1; it yields FFFFFFFF. Tests should pin down that -1 in enum mode leaves HeadText unchanged and does not throw, that a valid index still picks its label, and that a hex display of small values is unchanged.